The tool-location validator still refers to the old location-type name for central tools, while the location types are being renamed across the codebase: CentralTools becomes ToolCrib. The check that lets any source update a tool held at a deactivated location or a central tools location must keep behaving as before under the new naming.

Today the validator loads the tool's current location through WcfLocationGetter.GetByPrimaryKey and dereferences it without a null check. It adds a ValueCannotBeChanged error for ToolLocation only when three things hold: the location is active, it differs from updateSourceLocationId, and its LocationType is not CentralTools. The rename to ToolCrib elsewhere means CentralTools probably no longer exists, so this comparison has to move to ToolCrib. I'll update the comment to say "tool crib" as well.

This is meant as a pure rename. I won't use the change to add a null check or to widen the exemption to other crib-like types. Those would alter behaviour. I still need to confirm that ToolCrib keeps the integer value CentralTools had, since the stored LocationType values come from the database. A test should cover three cases. A tool at an active ToolCrib location updated from another source produces no error. A tool at an active non-crib location owned by someone else still produces the error. A tool at a deactivated location produces no error.